The Java bridge needs to run in a 64-bit .NET process on Linux, and today it cannot. The low-level memory and string helpers it relies on are declared external but are not bound to any native library. The JNI environment and VM handles are read back as 32-bit values, which cuts 64-bit pointers in half. The goal is to load a JVM from a given path, call Java methods through the bridge, and tear the VM down cleanly, all without crashes or corrupted handles. This matters because the bridge is unusable on 64-bit hosts until it works.

Right now the module declares @new, delete, strcpy, free, malloc, memset and strlen as extern methods. Each carries MethodImplOptions.Unmanaged and PreserveSig, but none names a native library. Nothing tells the runtime where these methods live, so the first allocation of the machine block fails before any JVM is touched. All the JNI wrappers follow one pattern: they read the environment pointer at offset 196 of the machine block and pass it first to dm, dn, dx, dz, eb, fi, fj, fk and the others. destroyVirtualJavaMachine does the same for the VM handle at offset 200. Every one of these reads is an int read.

On a 64-bit host both the JNIEnv and the JavaVM pointers are eight bytes, so reading them as int throws away the high half. The block layout puts the JNIEnv pointer at 196 and the JavaVM pointer at 204 in a 212-byte struct, and the new initialisation code passes those two addresses to JNI_CreateJavaVM. The old offset 200 therefore no longer names the VM handle at all. On 64-bit it would land inside the upper half of the env pointer, so destroy has to move to 204 and read a full nint there.

For the bindings, I point each helper at libc with DllImport. @new maps to malloc and delete maps to free through EntryPoint, and strcpy, free, malloc, memset and strlen bind by their own names. I could instead bind @new and delete to the C++ runtime's operator new and delete. That would mean mangled symbol names and a dependency on a particular C++ library. Since @new and delete are only used as a matched pair on the machine block, malloc and free give the same behaviour with plain C symbols. I keep the existing MethodImpl and SuppressUnmanagedCodeSecurity attributes and only add the import.

For the pointer reads, I switch every *(int*) at offset 196 to *(nint*), in all of the wrappers. That covers createObjectArray, setObjectArrayElement, exceptionOccurred, exceptionClear, newObject, getMethodId, the callObjectMethod and callVoidMethod overloads, callStaticVoidMethod, getObjectClass, getArrayLength, getObjectArrayElement, from/toReflectedMethod, getByteArrayRegion and getStaticMethodId. Missing even one would leave a path that hands a truncated env to JNI. I still need to check that the delegates or functions behind these names, and fd, take a pointer-sized first argument, since they must agree with nint. Offset 196 is not eight-byte aligned. An unaligned pointer load is probably fine on x86-64, but I should keep it in mind on other architectures.

One edge case is destruction after a failed creation. The block is zeroed with memset before dlopen, so if loading the library or JNI_CreateJavaVM fails, offset 204 stays zero and the non-zero guard skips fd. That only holds if memset really binds, which is another reason the libc import matters. I also update the comment in destroy so it names offset 204 and matches the struct documentation.

A test should create a VM from a real JVM library path with a class path. It should then look up a class, take a method ID, call an object method and a void method, and confirm exceptionOccurred returns null. Finally it should destroy the VM without a crash. A second case should pass a bad library path and check that the failure is reported and that destroy is a no-op. A unit-level check that the env and VM pointers read back from 196 and 204 equal what JNI_CreateJavaVM wrote would pin down the offsets directly.